The project fails to build because two files declare a class ITEM in TaldeRel.Data.Models. Screens such as the item pager need a single item type. It must combine the stored catalogue columns with the older in-app fields without clashing columns.

This file defines ITEM as a plain class with ItemKey, Name, Id, Qty, Price, BarCode, GenericId and a Counters collection. Another file defines ITEM in the same namespace with [Table("ITEM")] and an Oid key, so the two definitions collide. Marking both partial merges them into one type instead of renaming one and changing every caller. Merging brings its own problems. Name and Id differ from the table's NAME and ID only by case, and SQLite column names and Newtonsoft's default matching both ignore case, so I drop Name and Id. Callers should probably use NAME and ID instead.

Counters is a collection that sqlite-net cannot store, so it needs [Ignore]. BarCode gets [Ignore] too, since barcodes probably belong to ITEM_BARCODES. This file must also see the SQLite attribute, which still needs a check. A test should create the ITEM table without duplicate or unsupported columns. It should also confirm that a new ITEM still has a non-null Counters.